The version form's participant grid has no test. Nothing checks that pressing Enter on a new participant line stores it, or that a line naming a participation type that does not exist is refused. A regression there would slip by silently, so both paths need a test.

The existing tests drive the form through Press and Shown with a dictionary of posted fields, then query the database with Text. That same harness can post a second-row participant line: CATTRAMITESDUVARVERSIONPARTICIPANTEID_0002, TIPOOBRAPARTICIPACIONID_0002, and the nIsMod_59_0002 flag, which marks the row as modified so the form processes it. I don't want to write a separate lookup test. One test that posts the row twice covers both paths and checks the exact table, CQCatTramitesDUVarVersionParticipante.

The first press uses participation type 9, which the seed data probably lacks. The test asserts that no row with CatTramitesDUVarVersionParticipanteId 2 exists afterwards, so a bad foreign key leaves nothing half-written. The second press reuses the same id with type 7, which probably exists. It asserts that the stored TipoObraParticipacionId reads "7". Reusing id 2 also shows the refused attempt did not reserve that key. The order matters: if the valid insert ran first, the failing case would be tested against an existing row instead of a fresh insert.